On the overstock raw garlic page, scrolling to load more rows can mix results. If a new search starts while a "load next page" request is still running, the late page from the old query gets appended to the fresh results. The background worker also reads the shared page index while it runs, so it can request the wrong page, or advance the index at an odd moment. The list should only ever show rows that belong to the search currently on screen, and each request should fetch the page that was current when it was issued.

Right now the search path resets overstockRawGarlicVM.PageIndex to 1 and starts a Staffer. The Staffer's DoExecute lambda reads overstockRawGarlicVM.PageIndex when it calls GetRemain. The load-more path starts a raw Thread and increments the index inside the thread, in the argument to GetRemainPage. It then marshals back through Dispatcher.Invoke and appends each ShipperProductDto to the list. Nothing ties a background result to the query that produced it. A slow GetRemainPage can finish after the user has run a new search, and its items go straight into the new list. The increment also happens on a worker thread against a view-model property the UI thread keeps changing.

My fix has two parts. First, I capture the page index on the UI thread before any background work starts. In search that means a local copied from PageIndex. In load-more it means pre-incrementing PageIndex into a local, so the thread only sees a fixed value. Second, I add a counter field on the page that search bumps on every run. Load-more snapshots that counter when it starts and checks it again inside the Dispatcher callback, dropping the result if a newer search has happened. I could instead cancel the thread or keep a reference to the in-flight request. But the load-more path uses a bare Thread with no cancellation hook, and a generation check fits inside the existing Dispatcher.Invoke with almost no restructuring.

The check runs on the dispatcher, and search bumps the counter on the UI thread, so I need no locking. The search path's own Staffer result is not checked against the counter. Two overlapping searches could in principle still race, and that probably deserves a look separately. Because the index now advances before the request, a failed or empty load still moves PageIndex forward, which matches the old increment-then-call behavior. canRefreshPage handling is untouched here.

A test should start load-more with a slow service, run a new search before it returns, and assert that the list has only the search's rows. It should also check that GetRemainPage receives the index that was current when load-more was triggered.